The generated C# handles boolean values in a roundabout way throughout. Visibility of the six thumbnail images is set by turning a string literal "true" or "false" into a lowercase string and parsing it. RadioButton.Checked and File.Exists are turned into strings, lowercased, sometimes twice, and compared against "true". The behaviour is correct, but the code is hard to read and does pointless string work on every page refresh and search. It also hides the real intent of each condition. Boolean values and conditions should be written as plain booleans, with the program behaving exactly as it does now.

In this file, the page-refresh routine fills six slots, __main_i1 to __main_i6 with their labels __main_l1 to __main_l6. Each slot sets the image's Visible from bool.Parse(("true").ToLower(cul)), or from the same pattern with "false" in the else branch, where the label is also cleared. Elsewhere, the search handler tests __main_radiobtn1.Checked by calling ToString(cul), then ToLower(cul) twice, and comparing the result with "true". It does this once to pick starts-with or contains filtering and again when it sets __main_form4's title. The card-opening code tests File.Exists for the breed's .dat file the same way, through ToString(cul).ToLower(cul) == "true".

None of this is a bug. The string round-trip always gives back the literal it started from, so bool.Parse("true".ToLower(cul)) is just true. Boolean.ToString gives "True" or "False", and lowercasing that gives "true" or "false", so comparing with "true" is the same as testing the boolean itself. One related file already has a comment saying exactly this about File.Exists. The cost is readability, plus a culture-dependent string operation that has no reason to be there. Every refresh pays for up to six parses, and a reader has to work out each time that the expression is a constant.

My fix is to write the literals true and false directly, and to use Checked and File.Exists(...) directly as the if conditions. I could keep the parse but drop the ToLower, or compare with string.Equals ignoring case. Either would keep the string detour that is the whole problem, so I'm not doing that. I'm also not factoring out a helper. The expressions are trivial once unwrapped, and a helper would add a new name for nothing. Everything else in these routines stays as it is: the double.Parse of var_start and var__main_recs, the GetCell calls, and the label text with its "~" index suffix.

Edge cases: ToLower under an unusual culture could in principle matter, but only for letters the strings "true", "false", "True" and "False" do not contain, so the rewritten code cannot behave differently in any culture. The try/catch blocks in these routines stay in place. The old parses could never throw on these fixed inputs anyway, so no exception path goes away. File.Exists keeps its Path.Combine(b4pdir, ...) argument unchanged, so the lookup location is the same.

The same pattern appears in other files of the project. The group/breed loader tests breeds.dat and the groups .dat files the same way, and the form setup, the textbox5 focus handler and the textbox4 keypress handler write inputPanel.Enabled and __main_textbox4.handled through bool.Parse. I'm changing those alike so nothing keeps the old idiom. The comment that explains the File.Exists equivalence becomes pointless once the code says it plainly, so it goes. The comments in this file that describe what each branch does still apply. I should also grep for any other "ToLower(cul) == (\"true\")" or bool.Parse of a literal that I might have missed.

For tests, the key thing to pin down is unchanged behaviour. A refresh with fewer than six remaining records should show images only for the filled slots and hide the rest with empty labels. The radio button should still pick between the "text.." and "..text.." title and filter style. A missing breed .dat file should still skip the reader branch, and an existing one should still open it under "_main_c1".